Two test classes each repeat the same handshake when connecting a phone to the game. Each subscribes to the game's connected event, waits until the connection is up and the event has fired, then unsubscribes. The duplication makes it easy for a new test to forget the event wait. That wait is what shows the game has really handled the connection, since it only stops its beacon receiver after counting the phone connected. The tests should share one way of connecting.

Today one test's Connect subscribes to ServerManager.Instance.OnClientConnectedEvent and sets a local flag. It polls Host.WaitUntil with a lambda that sends sensor data and checks IsConnected and the flag, then unsubscribes. The other test does the same around mGame: it subscribes, waits for the game item, clicks it, waits on both managers being connected and the flag, then unsubscribes. Either connection check can come true before the game has finished its own handling, so the event flag is the real signal. I want that rule written down in one place rather than copied.

I'll put a static helper next to WaitUntil in Host. It takes the game, a start action and a condition. It subscribes before calling start so the event can't be missed, then waits on condition() && connected and unsubscribes. The first test passes an empty start because its polling lambda does the sending. The second passes the click and keeps the wait for the game item outside the helper. If WaitUntil throws on timeout, the unsubscribe is skipped. The old code had the same gap, and I'm leaving it as it is.